The add-balls button's handler is named Continue and its summary says a rewarded video adds "a ball", so the code misstates what the button does. Both should describe the real behaviour, a video that grants a configured number of balls, so the code is easier to follow.

AddCountButton.Setup stores the AppController and registers Continue on button.onClick. Continue calls SdkManager.Instance.PlayVideoAd with a callback that takes a completion flag. The name Continue suggests resuming play, not watching a video for a reward. The class summary also says one ball is added, but the reward is the number held in videoAddBallCount. That field probably lives elsewhere in this file and still needs a look. So I rename the method to PlayVideoForBalls and reword the summary to name that count. The logic stays the same. This matches a similar naming cleanup elsewhere, where a variable called bombPickup actually holds the machine gun pickup.

The comment in Setup names the method, so it has to follow the rename. Continue is private, so no other script can call it by name. I should still check whether any scene or prefab wires onClick to it in the inspector. No behaviour changes. A test should confirm that a click still requests the video, and that the reward is applied only when the callback reports completion.